Right now any properties-file line whose value contains an '=' is dropped without a word when the file is read. A value like "a=b=c" disappears. Such values should load in full, and only a key that contains '=' should be impossible to round-trip.

At the moment ReadProperties splits each line on every '=' and keeps only lines that yield exactly two parts. Any value holding its own '=' (a connection string, say, or base64 padding) gives three or more parts, so the `values.Length != 2` check skips the line without a word. WriteProperties writes those values out unchanged, which means a value containing '=' cannot be read back. The comment there says as much. I'm limiting the split to two parts so the key ends at the first '=' and the rest of the line is the value, '=' included. The existing length check can stay: a line with no '=' still gives one part and is still skipped.

The limitation that remains belongs to keys. If a key contains '=', the read splits it at that '='. So the WriteProperties comment has to say "key" where it now says "value". I'm leaving out any escaping scheme, because a two-part split fixes the common case without changing the file format.

Tests should pin down three things. "a=b=c" reads back as key "a" with value "b=c". A value ending in '=' survives a write/read round trip. A line with no '=' is still ignored.